The portal test suite exercises the admin-side actions (plans, shared services and so on) end to end, but almost nothing on the tenant side is covered. A tenant's calls to add and delete VRFs, add and remove bridge domains and subnets, create, list and delete EPGs, consume a shared service, read NAT, load-balancer and public-address data, and look up the tenant's own plan can break without any test noticing. Coverage for these tenant flows is wanted, with each one checked against what actually lands on APIC. The existing admin plan test also needs to stop touching a plan that other tests may rely on.

The admin tests run through `run.Admin`. The plan test writes a plan called "Gold", reads it back through `ACIPlans`, deletes it and checks that it is gone. Nothing drives `run.Tenant` across the tenant resource actions, so the tenant half of the provider has no coverage. I am also wary of the name "Gold". It is a likely plan name for a fixture or another test to use, and because this test ends by deleting whatever it wrote, it could remove a plan that something else expects. I'll switch it to "Bronze", which probably avoids that clash while keeping the same write, list and delete checks.

For the tenant tests I'll pin everything to `PortalRun.Sub1` and its tenant DN, `uni/tn-<sub>`, and hold both in class-level constants. Several checks then go straight to APIC through `run.Provider.Apic` instead of trusting the provider's reply. After `AddTenantCtx` I expect an `fvCtx` at `ctx-Vrf1`. After `AddBD` the bridge domain's children should show `tnFvCtxName="Vrf2"`. A new EPG should have its VMM domain relation pointing at `uni/vmmp-Microsoft/dom-[scvmmDom1]`. Deletions are confirmed by the name's absence in a children or subtree query on the tenant.

The tests share one tenant, so each one uses its own names (Vrf1, Vrf2, Bd1, Web, Shop) so they don't step on each other. Order matters in the bridge-domain test: the VRF must exist before the BD, and the BD is removed before its VRF is deleted, so the final check that `BD-Bd1` is gone holds. The subnet check goes through `ListBDSubnets` and matches on BDName and Subnet, not on exact row order. EPG listing is the tricky case. `ListEndPointGroups` reads from a tenant cache that a policy worker fills from APIC, so a new EPG won't show up right away. I'll poll with `ApicVmmServiceRun.Until` using 150 as its limit, not a fixed sleep, and leave a comment saying why.

For shared services, the tenant creates an EPG "Shop" and then consumes "WebSvc" by its contract DN in `uni/tn-common` through `UpdateTenantPlan`. `FindTenantSharedServices` should then report a Consumer entry with the matching name and EPG. The follow-up lookups keyed by the contract DN only need to return data without failing. One of them has to be called `GetAcisByCotractList`, misspelled, because that is the name the provider answers to. I'll also assert that `EpgContractMapping` reports `ContractsPresent` as false. That is probably the state this fixture tenant starts in, and I should confirm it before relying on it.

The read-only service calls get light checks. `GetEPGExtNetInfo` echoes the EPG back. `ListEPGNATRules` and `ListPublicIPAddresses` on the default VPC VRF come back empty. `AddEPGLBVirtualServer` returns the subscription's plan id. The last test pins the tenant plan itself: `FindTenantPlan` returns exactly one plan, and I join PlanId, IsVpcEnabled, maxEPGAllowed and L4L7ServicesPool into one string compared against `PortalRun.Plan` with True, 5 and Pool1. That way a single failure message shows every field. Those values have to match how the fixture sets up the plan, so I need to check that setup.

No production code should need to change. This is test coverage plus the plan rename. I should make sure the model types the tenant calls use (Ctx with its `__PATH`, BD, BDSubnet, TenantSharedService, EPGExtInfo, EPG_NAT_Rule, LBConfiguration) are reachable from the test project. I should also check that `List<>` is imported for the consumed-services list.